The HTTP request-header key-check view model no longer builds against the shared common library, which now uses different names for the function-type, notification-type and operation-log enums. Every call into the XML configuration service, the messenger registration and the cloud-center logging in this view model needs to use the library's current names so it compiles again and keeps routing to the rule_http_key_check node. Failure-log descriptions must still come out readable. The Delete button should also become enabled or disabled as soon as the selected rule changes, not stay stale.

This view model manages the list of HTTP header key-check rules stored under the rule_http_key_check node. It loads the XML through XmlDocumentViewModel, and it adds, edits, deletes and flags rules through the webfilter calls. Each of those calls passes an eFuncType. Results go to ClientLog.UploadLogToCloudCenter with an OperationLogType. The model registers with IMessengerEx for XML-change notifications so it reloads when its own function's configuration changes.

The shared enums have been renamed, and the old members this file uses (eFuncType.HttpHeadKeyProtect, eNotifyType.XmlDocumentChanged, OperationLogType.AddWEC/EditWEC/DeleteWEC) no longer line up with the library. The other view models being updated alongside show the same pattern: OperationLogType.Modify replaces an older member, eNotifyType now uses *Notify names, and eFuncType members are named after their node or area. For this feature the function type becomes ToolBox_rule_http_key_check. That matches the NodePath constant, which keeps the identity obvious. The notification becomes XmlDocumentChangedNotify. Add, edit and delete logging map to OperationLogType.Add, Modify and Delete.

I plan to rename at every use site rather than add aliases or a local mapping. The FuncType constant already exists, but many calls spell the enum member out directly, so I update each one in place. The filter in OnXmlDocumentChanged is the sensitive one. If it still compared against the old value, or a different member, the model would ignore its own change notifications and the list would never refresh. Register in the constructor and Unregister in Dispose must use the same eNotifyType. Otherwise the registration leaks and the handler keeps firing after disposal. I change both together.

In the add and modify failure branches, the log text comes from tmp_result.Tag.Desc(). Tag is probably typed as object, and Desc() is probably an extension on the ECR result enum, so it won't bind on object. I cast Tag to ECR before calling Desc(). The risk is that Tag might ever hold something other than an ECR on failure, which would throw inside the callback. I should check what add_webfilter_config_async and modify_webfilter_config_async put in Tag on the failure path before relying on the cast. The delete callback passes tmp_result straight through as the result flag, so it needs no cast.

Separately, the SelectedItem setter only raises PropertyChanged. Nothing tells DeleteCommand to re-query CanExecute, so the Delete button can stay enabled with no row selected, or disabled after one is picked. Deletion builds its XPath from SelectedItem._attributes.id, so running it with nothing selected would fail. I call DeleteCommand.RaiseCanExecuteChanged() in the setter, inside the existing inequality check, so it fires only on a real change. I need to confirm DeleteCommand is assigned before anything can set SelectedItem during construction. EditCommand has a similar selection-based guard mentioned in the constructor comment, and it may warrant the same treatment; I'll check how it's wired.

For verification, the main thing is that the project compiles against the updated common library. Beyond that, a test or manual check should confirm a few things. An XML-change notification whose Target is ToolBox_rule_http_key_check triggers a reload, and other targets are ignored. After Dispose, no notification reaches the handler. The delete command's CanExecute flips as SelectedItem moves between null and a row. A failed add or modify logs the ECR description without throwing.